In Адміністрування, two server calls still throw NotImplementedException. The role editor cannot read back a role's access to the templates of contracts when it opens, and switching on strong protection cannot expire users' passwords. Both should work, and both should be checked against Firebird.

On the server, GetAccessToTmplDogForRole and SetPassDateExpireToAll both throw. SetAccessToTmplDog already writes one DOGTMPLACCESS row per role and none for no access. So reading it back means taking that role's ACCESS value, with None when there is no row. I plan to use MAX(ACCESS) through TypedRows.Long. Because it is an aggregate, it always returns a single row: NULL when the role has no row, which should then map to None, though I still need to check how Long treats NULL. Expiring the passwords is a single UPDATE that sets IUSER.PASSDATE to NULL for every user, so each password counts as never changed.

The existing test for a role's template access should now read the value back through the API instead of raw SQL, and should also check None after clearing. The login test should assert that PASSDATE becomes DBNull. In the Firebird tests, I'll add a case that sets Edit for a role, reads Edit back, clears it, and calls the expiry, so the SQL is also exercised on that engine.